Some local variable names in the optimizer's system-control code are vague or misspelled. `machine2` says nothing about which machine it holds, and `ipAdresses` is spelled wrong. The same kind of naming turns up in the administration and utility code. A reader has to trace where each value comes from to understand it. Rename these locals so they say what they contain and are spelled correctly. Behaviour must stay exactly the same. This is a readability cleanup only.

The method that registers services first adds recording services to their machines. It then calls `AddOrGetMachine` for the management server and stores the result in `machine2`. The name `machine2` only exists to avoid clashing with the earlier `machine` variable, and it hides the fact that this is the management server's host. I am renaming it to `managementServerMachine`. That makes its three uses read clearly: the lookup, taking the first IP address for the `Service`, and `ServiceList.TryAdd`. In `AddOrGetMachine`, the local `ipAdresses` is misspelled. It is declared as a new list, filled as an out argument by `DnsNameHelper.TryGetIpAddressesFromDnsName`, looped over to find old machines with the same address, and finally passed to the `Machine` constructor inside `GetOrAdd`. I am correcting it to `ipAddresses` everywhere it appears.

I am not restructuring anything. The `ContainsKey`-then-`GetOrAdd` pattern and the eager construction of a `Machine` stay as they are. Changing them would mix a behavioural change into a pure rename, and that deserves its own look. The foreach variable is already called `ipAddress`, so after the rename the singular and plural read cleanly together.

The same cleanup applies in two sibling spots. `childes` becomes `driverSettings` where the first child of the hardware driver settings item is read. `samProgData` becomes `programDataFolder` for the CommonApplicationData path. All of these are method-local, so no callers or serialized names are affected. No new test is needed. Building cleanly and running the existing tests around machine registration confirms the rename missed no reference.